When a configuration is loaded from the INI file, the code re-triggers the click handlers on Offset and on the sampling-clock controls. It does this by raising a Button.ClickEvent, but the event object it builds is mouse-button event data. The same pattern appears in other windows. The replay should raise a plain click event of the right type, so the recalculation runs reliably and the behaviour stays the same.

After reading the INI values, the current code builds a MouseButtonEventArgs for Mouse.PrimaryDevice with MouseButton.Left. It then sets that object's RoutedEvent to Button.ClickEvent and raises it on Offset. When SamClockMode1 is checked, it raises the same object on SamClockMode1 as well. Click is a plain routed event, so its handlers probably take RoutedEventArgs. Faking a mouse press also drags in the mouse device and a zero timestamp that mean nothing here. A mouse-args type carrying a click routed event is at least fragile, and it may fail when raised. Constructing RoutedEventArgs with Button.ClickEvent says exactly what is meant.

The other option the code suggests is calling each handler directly. I am keeping RaiseEvent because it still routes through the element, so every attached handler runs. The same object is reused across several RaiseEvent calls. It is raised unhandled, but if a handler sets Handled, later raises would start already marked handled. Still, the old code reused its object the same way, so nothing changes there. The same replacement is needed in the other two windows that use this pattern (ev and me). A test should load a saved configuration and check that the Offset/RCTUNE and sampling-clock values get recomputed without an exception.